When a device is reset, any mounted RMA drives (flash, NOR and RAM disk) should be unmounted first, and the editor should wait until they report as unmounted. Right now the unmount requests and status polls are not reaching the right fields on the device. Drives stay mounted, and the reset stalls through its whole retry wait. Unmounting and status polling should address the correct fields of enum 102, so drives are released before the reset goes ahead.

Before the reset, the code checks RMAFlashDriveMounted, RMANorDriveMounted and RMARAMDriveMounted. For each one that is set, it calls GoWriteEnum(102, DEVICE_NAME_COL, n, 106), with n being 1, 2 or 3 for the drive kind. A NOR unmount also sets cbResetDrivePath.Checked to true. It then loops while any flag is still set and retry < 5, calling GoReadEnum(102, CLASS_COL, n) for all three kinds and sleeping 2000 ms each pass. DEVICE_NAME_COL and CLASS_COL look like display column indices from the editor's grid. They are probably not the field numbers of enum 102 on the device, so the write of 106 and the status reads land on unrelated fields. The mounted flags never clear, and the loop runs all five passes.

I'll pass the device field numbers directly: 17 for the unmount write and 11 for the mount-state read. That ties the device protocol to device field numbers and not to the layout of a grid. If the grid columns are later reordered, reset will no longer break. The drive indices, the value 106, the NOR side effect on cbResetDrivePath, and the retry bound and sleep all stay as they are. It still needs a look whether the grid column constants are passed to other GoReadEnum or GoWriteEnum calls elsewhere. A test should check three things: each mounted drive kind gets a write to field 17 of enum 102 with value 106, polling reads field 11 for indices 1 to 3, and the loop exits early once the device reports every drive unmounted.